Our HTTP helper class has three methods: a GET and two body-sending methods (POST/PUT). They leak connections. Responses, readers and request streams are closed only when everything succeeds. If a read throws, or the server answers with an error status, the underlying response stays open. After enough failures the connection pool runs dry and later requests hang or time out. Every exit path in all three methods should release what it opened, including error replies. The observable behaviour must not change: returned strings, GET trimming, the success flags, and the existing wrapped error messages 0047, 0048 and 0049 all stay as they are.

Right now each of the three methods gets a WebResponse from req.GetResponse(), wraps its stream in a StreamReader, reads to the end and then calls Close by hand. The GET closes both the reader and the response. The two body-sending methods close only the response. They also open a request stream with req.GetRequestStream(), write the byte array and close it. All of these Close calls run only if nothing before them throws. If Write fails partway, or ReadToEnd throws, control jumps to the catch block, which wraps the exception in a MessagesException, and the stream or response is never released.

The less obvious leak is the error status. When the server replies 4xx or 5xx, GetResponse does not hand back a response at all. It throws a WebException whose Response property holds the open reply. The catch blocks only read ex.Message and rethrow, so that response is never closed and its connection stays checked out. I want to close it explicitly in each general catch before building the MessagesException. WebException can also arrive with Response null, for example on a name-resolution failure or a timeout, so the close has to be guarded by that null check. Each method has a catch block before the general one, and I leave it untouched. This fix goes only into the System.Exception handler that produces errors 0047, 0048 and 0049.

For the normal path I'll put the request stream, the response and the reader in using blocks. A try/finally with null checks on each object would work too, but using is shorter and covers exceptions thrown between acquisition and use. I'll keep the existing explicit Close calls inside the blocks. Closing twice is harmless for these types, and leaving them keeps the current flow easy to compare. The comments stay as well, including the note that the request stream must be closed before GetResponse. With the using block, the stream is disposed at the end of its scope, which still comes before the response is requested, so that ordering holds.

The results must not change. The GET keeps calling Trim on the body and the body-sending methods keep returning it exactly as read. HttpGetSucceeded and HttpPostSucceeded are still set after the reading scope ends, and the error codes and message text in the catches stay identical. The original exception is still passed as the inner exception, so callers that inspect it can still read the WebException's status. They can no longer read its response body, because I close it before rethrowing. That seems acceptable, since the current code never exposes that body either, but callers that dig into the inner exception probably deserve a quick look.

Nothing outside this file should need changing. The public signatures stay the same, and no new members appear.

A test should pin down that repeated failures do not exhaust connections. Against a local stub that always answers with an error status, calling each method more times than ServicePointManager.DefaultConnectionLimit allows should produce a MessagesException every time and never hang. A second set of calls against a stub that returns 200 should return the expected strings: trimmed for GET, untrimmed for the others. The success flags should be set only on that path. A case where the host cannot be reached checks that a null Response on the WebException is handled without a secondary NullReferenceException hiding the real error.